The fast raise test result on this screen is saved as soon as the last checked phase reports done (succeeded, failed or aborted), even when an earlier checked phase is still running. For example, with phases 1 and 3 checked, phase 1 unfinished and phase 3 done, the step is saved too early. It should save only once every checked phase has finished, matching the fix in the valve test screen.

When the updated led goes true, the handler loops over the three phase checkboxes. For each checked phase it adds the phase text to `phases` and then overwrites `runStep` with that phase's entry in `bForPHDone`. So only the last checked phase decides the result, and an unfinished earlier phase is ignored. The comment describes this "last phase wins" behaviour, so the comment needs rewriting as well. The valve test handler had the same pattern with `isTestPerformed`, and it is already fixed the same way there with `allPerformed`.

I will keep a running `allDone` that starts true and is ANDed with each checked phase's done flag, then copy it into `runStep`. I don't want to start `runStep` itself at true, because then a run with no phase checked would save. Assigning only inside the checked branch keeps `runStep` false in that case. I can't break out of the loop early either, because the same loop builds `phases`. A test should cover these cases: phases 1 and 3 checked with only phase 3 done gives no save, all checked phases done gives a save, and no phases checked gives no save.